When I confirm removing a hero's equipment from the equipment list, the common header, footer and back button become usable again while the removal request is still in flight. They should stay locked until the request finishes, so the player can't navigate away mid-request.

In the confirm callback of the "装備をはずします。よろしいですか" dialog, we call StartCoroutine(startRemoveEquipment()) first and only then call setInteractableCommonHeader, setInteractiveMypageFooter and setInteractableBackButton with true. The comment says startRemoveEquipment locks navigation before its first yield. StartCoroutine runs the coroutine synchronously up to that yield, so the lock happens first and the unlocking calls then undo it. The comment's claim that it "stays locked" is wrong with the current order.

I'll re-enable navigation first and start the coroutine last, and fix the comment to match. That's simpler than moving the lock inside the coroutine past its first yield or dropping the re-enable, since the cancel path still needs its own handling. A test should remove the weapon via the list's removal cell, answer the confirm, and assert the header's CanvasGroup isn't interactable. Then it answers "装備を変更しました" and checks that equipWeaponID returns to 0 and the weapon is gone from UserEquipmentIDs.